The routine that builds the MCU flash-size label, such as "64K+4K", keeps the data-flash suffix in a generic local named T_String. That name doesn't say what the variable holds. Rename it so its purpose is obvious to anyone reading the size display logic, with the label text left unchanged.

Right now the method shifts CodeFlashSum and DataFlashSum right by 10 to get kilobytes. It sets a local string to empty and, only when DataFlashSum is non-zero, fills it with "+" followed by the data size and "K". It then assigns lbDisplayMUCSize.Text as the code size plus "K" plus that string. The logic is fine. The only problem is the name T_String, which describes the type and not the content. I'll rename it to T_DataFlashSize and keep the existing T_ prefix style used for the local.

This is a pure rename inside one method, so nothing outside the method references it and nothing else needs to change. A test, if any, should confirm the label is unchanged in both cases. With 0x10000 code and 0x1000 data bytes it shows "64K+4K". When data flash is zero it shows only the code size with "K" and no plus suffix.